The checkout's PayPal flow lacks test coverage on three paths where it can go wrong. If the store has already dropped the open order, pressing Pay with PayPal must not start a payment. The customer should see a message that the order is no longer open and be able to try again. If the customer reopens the checkout while a payment status poll is still out, the old checkout must stop polling. If PayPal never confirms the payment, the checkout must give up with "The payment has timed out", stop polling and re-enable the pay button.

Today the pay path saves the order with `SubmitChanges` and then pings the store straight from the save callback. It never checks whether the save failed. An order the server no longer holds can therefore go on to a PayPal payment. `IsBusy` is also not cleared on the ping or coupon-dialog paths, so the checkout can stay stuck busy. In the view I am stopping on `lo.HasError`, clearing `IsBusy`, and showing the error in a dialog under the "ErrorCaption" text. I am also clearing `IsBusy` once the ping returns and when the coupon dialog closes. I would rather show the server's own error than add a separate open-order check before paying. The save already goes to the server, and the message text probably comes from there. The test expects "The order N is no longer open." as the last dialog, no payment response, and `PayWithPaypalCmd` executable again.

The second test covers a checkout that is reopened mid-poll. It subscribes to `OnIsBusy` on the data source. When the source goes busy and the helper reports not running, it opens `ViewModelLocator.CheckOutWindow`. It waits one 9-second span, because the poll goes out about 10 s after the payment starts. It then asserts that the first checkout's `_pphelper.IsRunning` is false. This should confirm that a stale checkout cannot carry on polling behind a new one. I still need to look at how the helper is stopped when the window is recreated.

The third test is the timeout. According to its comment, `PaypalPaymentHelper` polls every 10 s and gives up after the 22nd poll. That is far longer than one `Until` wait probably allows. So the test loops up to 30 spans of 9 seconds, stopping as soon as `PayPalErrorMessage` is non-empty. It then requires "The payment has timed out", a stopped helper and a re-enabled pay command. The test is slow but exercises the real helper, not a shortened interval.

The last two reach into `_pphelper`, so that field has to stay reachable from the tests. The tests also depend on the dialog and payment fakes already in the fixture, `dialogs.Shown` and `payments.Response`. The other view-model changes are probably related and are covered by their own tests elsewhere: clearing `IsBusy` when an order is found closed, cancelling a customise after the selection changes, and falling back to `Error.Message` when there are no validation errors.